The dossier copy dialog in EVSARA has three flaws. It throws when the source dossier has no benefit type (Leistungsart) and a new one is picked. It reads the benefit type combo box even when that box is disabled and the user cannot change it. It closes as if the copy succeeded even when no dossiers were loaded or saving failed. The dialog should copy correctly in these cases and report a cancelled result whenever nothing was saved.

Right now, whenever the benefit type combo has a selected item, the handler takes it as the new Leistungsart. It does this even if the combo is disabled. In that state the user never chose the selection, so it should not override the dossier's own ShLeistungsartId. I'll only read the combo when it is enabled and otherwise keep the original id. The class check then calls IsLeistungsklasseEqual with m_shDossierEx.ShLeistungsartId.Value. That throws on a dossier that has no benefit type. I could skip the comparison in that case, but going from no type to a real type really is a class change. So I'll put a HasValue guard in front and count a missing original as "not equal". That path also brings up the version and income prompts, which is the right behaviour.

At the end, an empty list from GetDossiers quietly skips saving. The result of SaveNewDossiers is also thrown away, so the caller gets whatever DialogResult the button set, probably OK, and m_dbCopyKey may still point at a dossier that was never written. SaveNewDossiers has to return a bool, so I need to check its signature and every return path. On an empty list or a failed save I'll clear m_dbCopyKey and set DialogResult.Cancel. Tests should cover four cases: a source without a Leistungsart goes through without throwing, a disabled combo keeps the original id, an empty dossier list gives Cancel and a null key, and a failed save does the same.